When a jog button is held and the window loses the mouse capture, for example on a window switch or a popup, the MouseUp never arrives and the axis keeps jogging. Losing capture while held should stop the jog, and a MouseUp that comes later should not send a second stop.

Today the jog buttons wire MouseDown to StartJog and MouseUp to StopJog. StopJog only checks that card is non-null before sending SCM_AxisJog with zero speed. If the button loses mouse capture while it is pressed, Windows may never deliver a MouseUp. Nothing else stops the motion, so the axis runs on. I'm hooking MouseCaptureChanged on both btnJogNeg and btnJogPos to a shared handler that calls StopJog. This is better than a timer or a global mouse hook. Capture loss is exactly the moment a release can no longer arrive.

Both events can fire for one press, so StopJog needs to act only once. A jogging field does this: StartJog sets it after the card check, and StopJog returns early when it is not set, then clears it. That also keeps the existing "请先连接" path quiet on release.

The test should fire CaptureChanged while jogging. It should assert the "点动收手 轴4，返回码 0" log and that velocity reaches zero. Then it should fire MouseUp and check that the log line count does not change.